When another user's avatar photo finishes downloading, the list can keep showing the coloured placeholder circle instead of the photo. Once the download completes, the next request for that avatar should return the photo, so people see each other's pictures reliably.

Right now `Get` builds an image outside the lock and stores it under the avatar's key. That includes the coloured circle shown while a photo is still downloading. When the download finishes, the loader stores the photo under its own key. It then walks the cache and removes entries starting with "a" + id + "|" so the placeholder goes away. That cleanup is fragile. A `Get` that built its circle before the download ended can store it afterwards, and "last one stored wins", so the stale circle survives. The prefix match may also probably miss the real key shape. Rather than chase that ordering, I will simply not cache the placeholder for "a"-prefixed ids, since the photo lives separately. Then the removal loop can go.

The cost is rebuilding a small circle on each `Get` until the photo arrives. That seems acceptable. The test should upload a real PNG, call `Get` once, wait on `Loaded`, and assert that a second `Get` returns a different image object.